The clock-in page, its item widget and the veg seed page scroll code use vague local and parameter names (flag1, flag, normalized). These names hide what the values mean: an in-progress marker and a scroll offset. Rename them to say what they hold, with no change in behaviour.

In ClockInPage's loop over clockInInfos, a bool named flag1 starts false. In the branch for tiers the player has not yet reached, the code passes !flag1 to itemList[i].SetData, then sets flag1 to true. So only the first such tier is shown as in progress, and the comment has to explain this. The name says nothing about that role. In ClockInItem.SetData the matching optional parameter is just flag, and it drives doingFlag.SetActive. In VegSeedPage's frame task, normalized holds a clamped absolute Y offset, not a 0–1 value, so that name misleads.

I'll rename flag1 to markerGiven and update the comment that mentions it. The SetData parameter becomes inProgress, and normalized becomes offsetY. I'm keeping the structure as it is, including the `== false` check, so behaviour can't change. SetData's parameter is optional and probably only passed by position, but named-argument callers still need a look. Existing tests should pass unchanged. The tests worth having check that only the first unreached tier shows the marker and that the scroll offset clamps at 1698 and goes to 0 for i < 3.